The functions that look up which item a key press or mouse drag should move compare their inputs against bare numbers. The arrow keys are 0 to 3 and the mouse buttons are 0 to 2. A reader has to remember which number means which key or button, and a mismatch with the rest of the codebase would be easy to miss. The checks should read in terms of the named key and button values the project already uses. Every key, shift and button combination must still map to exactly the same item as it does today.

Today the key lookup switches on nKey with cases 0, 1, 2 and 3. Each case picks between the shift, plain or other stored move-item globals in Module1, for example g_nShiftUpKeyMoveItem or g_nUpKeyMoveItem. The mouse lookup switches on nMouse, which is the drag direction 0 to 3. Inside each direction it tests nButton against 0, 1 and 2 to choose the left, right or centre drag item. The numbers only make sense because the global names inside each branch hint at them: case 0 assigns the Up items, case 2 the Left items, and nButton == 2 picks the Center items. Nothing in the comparisons themselves says so.

The fix is to express those comparisons with the key and button enumerations, VVL_KEY and VVL_BUTTON. They are probably already declared and used elsewhere for the same inputs. nKey and nButton arrive as ints, so each enum member needs an explicit (int) cast. That works in a case label because the cast of an enum constant is itself a compile-time constant. Changing the parameter types to the enums would read better. But it would ripple into every caller and into whatever interop passes these values in, and the aim here is readability without touching signatures.

I am deliberately leaving the outer nMouse switch numeric. I know of no direction enumeration for drags that I could rely on, so inventing one is out of scope. The existing comment about mouse values 2 and 3 still describes those cases correctly. It notes that they set -1 for an unknown button, while 0 and 1 fall back to a stored item. I keep that comment and that asymmetry exactly as they are. The only thing I change is how the button is named.

The whole change is safe only if the enum values line up with today's numbers. VVL_KEY.UP, DOWN, LEFT and RIGHT must be 0, 1, 2 and 3. VVL_BUTTON.LEFT, RIGHT and CENTER must be 0, 1 and 2. The branch bodies make the intended pairing clear, but I still need to check the enum declarations before relying on it. A different order, or explicit values such as Windows virtual-key codes, would silently reroute moves. If the enum is declared with a non-int underlying type, the casts still compile, but the range should be confirmed as well. Inputs outside the named values keep reaching the existing fallback paths, since those branches are untouched.

A test should pin the full mapping rather than the spelling. For each of the four keys, call the key lookup with every shift value the callers use, including shift set to 1. Assert that the returned item equals the matching Module1 global. For each of the four mouse directions, check the left, right and centre buttons plus one unknown button value. Assert the specific drag global for the known buttons. For the unknown button, assert the fallback behaviour of directions 0 and 1 and the -1 result of directions 2 and 3. Running the same table before and after the rewrite should give identical results.